The controller's GetActions, GetClasses and GetRoles no longer compile against the current Manager, probably because those Manager methods now return a broader array type. The controller should build again and still return one editor per action, class or role.

Each of these controller methods takes the array from Manager, walks it with a typed foreach and wraps each item it keeps through GetAction, GetClass or GetRole into an ArrayList before copying it to an editor array. The assignment to a local typed as FFAction[], FFClass[] or FFRole[] probably fails now because the Manager methods return a less specific array type, and C# will not narrow that without a cast. The smallest fix is an explicit cast back to the concrete array type at each of the three call sites. Changing the locals to the wider type and casting per item would work too, but the typed foreach already does that, and the cast keeps the rest of each method as it is.

The catch is array covariance. The cast succeeds only if the runtime array really is FFAction[], FFClass[] or FFRole[]. If Manager builds a base-typed array, this throws InvalidCastException, so I still need to check how it builds them. Tests should confirm that each method returns one editor per item, and that GetClasses(false) still skips explicit classes.